The handler for the manual rial document-item query, GetAllManualRialQuery, is named GetNoBaseEffectiveInWhDocumentItemQueryHandler. That name belongs to an unrelated query and misleads anyone searching or navigating. It should take its name from the query it handles, matching the usual pattern.

The handler implements IRequestHandler for GetAllManualRialQuery and returns a BaseCommandResponse of ResultSet of DocumentItemRialDto. Its class name and constructor, though, say GetNoBaseEffectiveInWhDocumentItemQueryHandler, probably a leftover from copying another handler. Behaviour is unaffected, because MediatR finds handlers by the interface they implement, not by name. The problem is readability: anyone looking for the handler of this query won't find it under the expected name. If the original handler exists elsewhere under the same name, that may also confuse searches.

I'll rename the class and its constructor to GetAllManualRialQueryHandler. The class is internal and sealed, so outside callers can't reference it. It is worth a quick search to confirm nothing inside the assembly names it directly, such as a test or explicit registration. No logic changes. A test needs only to show that sending GetAllManualRialQuery still resolves to this handler and returns the same results.